The build reports "variable declared but never used" warnings (CS0168) from several catch blocks in the CalvaZo namespace. These blocks name an exception variable and then only rethrow it. The warnings clutter the build output and hide warnings that matter. I want these handlers to compile cleanly while keeping today's behaviour: every exception still propagates unchanged, with its original stack trace.

Six methods in this file end with a try whose catch names a variable: accountInfoExp, accountInfoReqEx, getDemographicReqEx, redeemPointReqEx, returnPointReqEx, and a plain ex in the method with the switch. Each of these blocks does nothing but `throw;`. The variable is never read, so the compiler warns on each one. The bare `throw;` already rethrows the current exception and keeps its stack trace, so the name adds nothing.

The smallest fix is a general catch with no type or variable, keeping the bare `throw;`. Other options are deleting the try/catch entirely or adding logging. Deleting would be clean, but it rewrites the indentation of large blocks, and it would lose the spot where handling is probably meant to go later. Logging would be new behaviour that nobody asked for. I must not write `throw ex;`, because that would reset the stack trace.

In .NET a general catch catches the same exceptions as catch (Exception). So propagation does not change, and callers see the same exception types and traces. There is no logic to test here. A clean build with no CS0168 from these handlers confirms the fix, and existing tests that expect exceptions to surface from these request builders should still pass.